In the top view, dragging a placed piece of furniture does not move it. This happens with a piece set down at the screen's centre in the start scene, once the user has switched to the top view from the overlook. Dragging furniture in the top view should move it, because that is how people rearrange a room from above.

The existing test places a piece at the centre of the 1920 by 1080 screen over a room around the origin. It then checks the right-click menu and that a walk leaves the overlook camera where it was, but it never enters the top view. The orientation helper IsPolygonInClockOrder returns true for a negative signed area. Its callers, such as the drop-ceiling code, read true as counter-clockwise. That inverts the ceiling's outline and the inset or offset side. The ceiling side meshes probably end up wrong, and something over the ceiling probably takes the press, so a drag that starts over the piece misses it. I'll flip the helper to mean positive area rather than negate every caller. Then SortPolygon, the outward-offset sign and the ring reversal need their conditions inverted to keep their current results. Polygon2Convex also has to give back pieces that run the same way as the outline.

For the test, I'll extend this one. After the overlook check it presses Alpha3 and waits for TopViewState. It takes the first furniture from House, records its position and drags from 960,540 to 1000,580. It then asserts that x has grown by more than 0.1 and that no exceptions were raised. The name and comment say the top-view drag moves the piece over the ceiling.